When an element in the input panel is enabled, disabled, or made focusable or non-focusable, the hosted input control does not follow the change. It keeps its old Enabled and TabStop state. The hosted control should always match the element's current Enabled and Focusable state, so that users see correct behaviour and keyboard tabbing works as expected.

This handler receives `oldState`, where the flags are negative: `ChangeFlags.Disabled` set means the element was disabled before, and `ChangeFlags.NotFocusable` set means it was not focusable. The code compares `this.Enabled` against "was disabled" with `!=`. That test is true only when Enabled equals the old enabled state, so it fires exactly when nothing changed. When the state really flips, `input.Enabled` and `input.Invalidate()` are skipped. The focusable branch has the same inverted logic, so `input.TabStop` and `OnTabStopChanged()` are skipped as well.

Because the flags are inverted, a real change shows up as the new positive value being equal to the old negative flag. So I switch both comparisons to `==` and keep the null check and the bodies as they are. I could compare against `!oldDisabled` instead, but flipping the operator is the smaller edit. Tests should toggle Enabled and Focusable in both directions and check that the input's Enabled and TabStop follow each time. They should also check that an update with no actual change does not touch the input.